When a message handler has no data to return, for example an acknowledgement with no payload, its null response cannot be sent back over the encrypted web channel. Both sides should round-trip null as well as ordinary objects, so that handlers may reply with nothing.

Right now this handler reads the incoming envelope by calling CSerialization.DeserializeBinary on the input stream and casting the result to T_SecMsg. The decrypted payload goes through T_SecMsg.Deserialize(byte[]), and the reply goes through T_SecMsg.Serialize, which hands the object straight to the binary serializer. A null root object is probably what fails there. So I will make Serialize always write a single-element object array and have Deserialize unwrap element zero. A null then travels like any other value.

That wrapping only holds up if every reader uses the same helper. So the envelope read here has to go through T_SecMsg.Deserialize rather than the raw serializer, which probably also means the sender has to build the envelope with T_SecMsg.Serialize; that still needs checking. Deserialize will take a Stream so I can pass the request input directly. Callers that hold a byte[], here and in the client, wrap it in a MemoryStream. The General using then becomes unnecessary in this file. Tests should pin down that a null response from m_ProcessMessage survives the round trip, alongside a normal response and the REQUEST_KEY path.